The GeoTools tools express their return codes and well-known EPSG codes as bare literals. Examples are return 2, 4 and 16, the value 900913 for Google Mercator, and 4326 for WGS84 when transforming corner coordinates. Readers have to rely on comments to know what each number means, and the same values are repeated across many tools, so one copy can quietly drift from the others. I want these values expressed by name, consistently across the tools, with no change in behaviour or in the values callers receive.

In this tool, execute() returns 2 when verifyArguments() fails and 4 when an exception escapes processing. The processing step returns 16 when either the DEM tile file or the merged raster is null, and a comment explains that meaning. When picking the final extension, the tool compares _targetEpsg with 900913 to choose ecw over jp2. Corner transformation calls DotNetProj4.Proj4.transform_degree with 4326 as the source code. Each number's meaning lives only in a nearby comment or in the reader's memory, and the sibling tools repeat the same literals.

I'll replace them with the shared names the other tools are being switched to: ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION and ERROR_MAP_NOT_AVAILABLE for the return codes, EPSG_CODE_GOOGLE_MAPS for 900913, and DotNetProj4.Proj4.WORLD_GEODETIC_SYSTEM for 4326. I'll fully qualify the Proj4 name here because this file already calls transform_degree through DotNetProj4.Proj4 rather than relying on a using directive. I'm not adding per-file constants. That would only move the duplication around, and the point is that every tool uses one definition. Before switching, I need to confirm that the return-code and EPSG names resolve from this class and hold exactly 2, 4, 16 and 900913, and that WORLD_GEODETIC_SYSTEM holds 4326. If any value differed, callers checking numeric exit codes would break silently.

The comments stating "stops with 16" can stay, because the value doesn't change. Because this is a pure rename, the observable results should be identical. A test should pin down that a bad argument still returns 2, that an exception still returns 4, and that a missing DEM or map still returns 16. It should also check that a 900913 target still produces an .ecw file while other codes produce .jp2, and that a known WGS84 corner still transforms to the same projected coordinates.